A Solo fight can't be played through from start to finish under the host today. Once a floor is picked in King of the Tower, the run stalls on the challenges reminder because there is nothing to tap to dismiss it. The King of the Tower dialog can't be tapped past either. The victory screen's score, medal and lost panels have no tap targets and no score entries. Pawns also freeze after one cycle of their idle or move animation. I want a fight to start, run, be won and move on, so tests can drive whole fights.

The fight table maps each prefab path to strings in the host's format. "Path:Components" builds an object with those components. "Owner.field=Path" wires a reference. "@" names a prefab and "'" marks a string literal. "Source>Target.Method" routes a tap. Right now the ChallengesReminderScreen and KotDialogScreen entries only create their root component. Nothing under them can take a tap, so GUIManager sits in ChallengesReminder and a test has nothing to click. The VictoryScreen entry wires its panels, but its scorePanel and medalPanel have no tapHandSprite, scorePanel has no coins label or score objects, and no "tap" children route to the panels' OnTap. The screen code probably dereferences these fields as soon as the win sequence starts.

For the reminder, I'll add a tapCollider with a BoxCollider and route it to ChallengesReminderScreen.OnTap. I'll also add a tapHandSprite (TapHandSprite holding a UISprite spriteObject) and wire both into the screen's fields. The screen probably enables the collider only after its intro, so the test should wait for Collider.enabled before clicking. KotDialogScreen only needs its root routed to its own OnTap, because the test clicks the screen object itself. On VictoryScreen I'll add the coins label (UILabel plus IncrementingLabel) and a tap hand for both scorePanel and medalPanel. I'll also route scorePanel/tap, medalPanel/tap and lostPanel/tap to their panels' OnTap.

The five score rows are baseScore, perfectBonus, gameTotalScore, highScore and rescueScore. Each needs a ScoreObject, a scoreLabel, a description label and a field on scorePanel. That is twenty nearly identical strings. A collection initializer can't loop, so after fightPrefabs is merged into prefabs I'll copy the VictoryScreen array into a list, append the rows in a loop and store it back. That keeps the pattern in one place. The append has to run after the merge, or the merge would overwrite it.

The animation problem is different. The model files mark the idle, move, dizzy and idle_ground clips as looping, but the meshes the host builds for "Meshes/<name>" don't carry that flag, so those clips stop at their end. I'll add a small MonoBehaviour, LoopingClips, to each mesh. In Awake it sets WrapMode.Loop on clipPrefix + "_" + each of those clip names. The clip prefix differs between the two pawn folders. Players use the lowercased name, matching how animationModel is already set. Enemies keep their name as written. That's why the prefix is chosen by folder in AddPawn and passed as a string literal. Needing UnityEngine for this is why the file gains that using.

One edge case: Animation's indexer returns null for a missing clip, so if some pawn lacks one of the four clips, Awake throws. I still need to check that every player and enemy model has all four clips under the expected prefix. If one doesn't, the loop needs a null check. Other host tables are changing alongside this one, including the King of the Tower floor list, which the tests' click path depends on.

The tests should pin down the whole path. First, pick floor 1 through the KoT floor button, Fight and a character. Then wait for ChallengesReminder and for the tapCollider to become enabled, click it, and click through KotDialog if it appears. The fight should then reach GameRunning. After that, pressing the test keys should lower the enemies' total hp and fire hit events for Normal, PowerMoveA1 and PowerMoveB2. Winning should reach GameWin, which exercises the victory screen wiring.